In several launcher methods of the configuration wizard tools, the variable that holds a ProcessStartInfo is named `process`. That name suggests a running Process, and readers can misread what is being started or tracked. The variable should be renamed so it plainly describes start settings. This is a readability cleanup only, and behavior must stay exactly the same.

Three methods follow the same pattern. One launches the restart tool with the argument "QuaveZoServer". One launches the visualizer app with a WorkingDirectory set. One launches the worker restart with the quoted service name "\"Quavezo Worker\"". In each, a ProcessStartInfo is built into a local called `process` and passed straight to System.Diagnostics.Process.Start. The return value of Start is discarded, so no actual Process object is ever held. The name `process` is therefore misleading. Someone editing this later might think they can wait on it or check an exit code.

I'll rename the local to `startInfo` in all three places, so the pattern stays consistent and doesn't drift. Each variable is scoped inside its own try block, so the rename can't collide with other names. The argument strings, the working directory and the surrounding catch blocks stay as they are. I'm not changing whether the Process result is kept or disposed, because that would be a behavior change. No test is needed beyond confirming the file still compiles, since the arguments passed to Start are identical.